The main menu script is hard to read. It is full of redundant casts, such as treating arrays as System.Array just to read their length, and extra parentheses around arguments, string concatenations and whole conditions. One doc comment is also wrong: it says _switchToMenu leaves cursorTarget alone and that the public switchToMenu overloads set it, which is not what the method does. I want the script tidied and the comment corrected so the menu logic reads plainly and the docs can be trusted, with no change in menu behaviour.

Start reads the joystick names and the menu colour array through casts to System.Array before taking their Length. Input.GetJoystickNames() already returns a string array and menuColors is an array, so the casts add nothing. Length is an int either way, so UnityEngine.Random.Range still gets the same integer arguments. It still resolves to the integer overload, and the index stays in the range it covers now. The Mathf.Floor and int cast around it are left alone; I only remove the cast that adds noise.

Many calls wrap a single argument in its own parentheses. Examples are setActiveLength((i + 1)), getWorldFromWorldIndex((i - 1)) and GameObject.Find(("star" + i + "Dark")). Removing those inner parentheses cannot change evaluation, because each one wraps a complete argument expression. The star lookups build the same names, and the active lengths passed for the city and world menus are the same values.

Two conditions in the input handling also carry an extra outer pair of parentheses. The Shift+Forward/Backward check must keep its meaning, which is that either Shift plus Forward released, or Backward released, moves the cursor by -5. I keep the inner grouping around the Shift-and-Forward part. && binds tighter than || anyway, but the explicit grouping makes the intent obvious and matches the comment above it. Only the redundant outer layer goes. The "=" / "-" sound check is a plain or of two calls, so its outer pair can go with no risk.

The doc comment on _switchToMenu is the one place where the text itself is wrong, not just noisy. It claims the method sets the current menu and displays without moving cursorTarget, and that the public overloads set cursorTarget first. The method closes with a move by zero, and that move sets cursorTarget to the current highlight. So I rewrite the summary to say that. Anyone reading the old comment could wrongly assume that calling _switchToMenu directly keeps a previously set target. I am not changing the method body, only its description, so I still need to check how the overloads set cursorTarget to confirm the new wording sits with them.

Other files get the same treatment. MenuScript's setActiveLength parameter moves from a one-letter name to a descriptive one, and its clamping stays the same. The scorecard drops the two (float) casts, on time and on wr, which are redundant because the divisor is already 100f. None of this touches callers: the parameter rename does not affect positional calls here, and setActiveLength still clamps values like i + 1 into range.

Because this is meant to be behaviour-preserving, tests should pin down what must not move. That covers joystick detection when names are present or absent, and a background colour index that always falls within menuColors. It covers the city menu showing completion count plus one entries while that world is incomplete, and the world menu opening entries and placing the unlock hint on the first locked world. It covers Shift+Forward and Backward each moving by -5, Forward alone moving forward by 5, and "=" or "-" playing the menu sound. A check that _switchToMenu leaves cursorTarget equal to the highlight would anchor the corrected comment.